UI sound effects are played by passing bare numeric ids such as 30002, 30006 and 30007 throughout the menu and window code. Nothing says which sound each number is, so typos and mix-ups go unnoticed. Call sites should say which system sound they mean, without changing what plays.

In UIOtherPlayerInfo, play_se_enter, play_se_page and play_se_window each call SoundManager.Instance.PlayOneShotSE with a literal: 30002, 30007 and 30006. The same literals recur in MissionSelectManager, SlotConfigMenuManager, PartyMenuManager, MailWindow, EquipPopUp and other classes, along with 30003, 30004 and 30032. One comment even has to explain which id is open and which is close. Naming each id once on SoundManager fixes the meaning in one place. A local constant in each class would only repeat the problem file by file.

The values must not change. 30002 is the enter sound, 30006 the window sound and 30007 the page sound, and the new names must hold exactly those numbers so every screen plays what it plays now. A test should check each named id against its old literal. The work spans several files, and some call through SingletonMonoBehaviour<SoundManager> and ShowWithSe, so every file that passes a literal needs the same swap. A grep for the remaining 300xx literals is probably worth doing.